The class the forms use for combo-box entries is still called WeldanoItem, which no longer fits the product's naming. It is used everywhere: the previous-order list on the order form, the order and gate-pass combos on the invoice forms, and the keyword pick lists for transport and delivery-at. The class should carry a consistent product name in every one of these places. Nothing visible should change. Entries should show the same text, carry the same ids and extra values, and keep the "----" placeholder with value 0 wherever it appears today.

In this form, the previous-order combo is filled from a list of orders. Each entry shows the prefix and invoice number, plus "-" and the suffix when the suffix is neither null nor empty. Each entry also carries the order id, the customer reference, two zeros and the ManualCLeared value. When there is nothing to list, the combo is cleared and gets a single "----" entry with value 0, and its text is set to that entry. All of this is built with WeldanoItem.

What needs to change is only the name, and it is shared with many other forms. Those forms cast SelectedItem to the class to read Value, build the "----" placeholders, and pass List<Weldano.WeldanoItem> to frmList.Myitems. I am renaming the class itself rather than adding a subclass or a using alias under the new name. An alias would leave the old name as the real type, and the two names would drift apart across files.

The Weldano namespace stays as it is. Qualified references therefore become Weldano.AmisysItem, and the namespace is out of scope. Every constructor call keeps its exact arguments, so display text and values do not change.

The risk is a missed reference. A cast such as ((WeldanoItem)cmbOANo.SelectedItem) has to change together with the class, or the build breaks. The type of frmList.Myitems probably needs the new name too. I still need to check designer files and any place that refers to the type by its string name.

For tests, I want to pin down three things:
- The previous-order combo shows "P-12-S" with a suffix and "P-12" without one.
- The empty case yields exactly one "----" entry with value 0.
- Casting SelectedItem in the invoice forms still yields the stored id.